A query built in the SQL builder by picking a table's fields, including its primary key, does not keep that key when saved. Saving warns about a missing PrimaryKey, previewing the saved query from the list fails for want of a key, and the user has to type the key by hand in the SQL editor. When the key field is among those picked, the saved query should record its key. The save should then succeed with no warning, the preview should work, and the SQL editor should open with the key already filled in. The tests should check this through the builder, the way a user works.

Today the save test in OptiuniTests skips the builder. It opens a new tab, assigns a finished SELECT string to QueryBuilder1.SQL, and saves under "Departamente T15". That string carries no notion of a key, so the test expects a message containing "PrimaryKey". Selecting the row in the list then needs Dialoguri.Raspunde to swallow the preview's complaint. In the frmSQLEdit dialog the test types "Departamente.Id" into txtPK itself. The test documents the gap instead of guarding against it.

The builder's schema tree already marks the key column, as the node text "Id (PK)" shows, so the builder can know which picked field is the key. The likely cause is that picking a field from the tree adds it to the select list but never remembers that it is the table's key. Save therefore has nothing to write into the PK column of _Interogari. My fix keeps that information when the field is picked. Save then stores it in the form the rest of the app expects, the table name without its schema plus the column, "Departamente.Id". I considered guessing the key back from the SQL text, or from an alias such as Departamente_Id. I reject that. Text the user edits or types is not a sound source, while the tree pick is an explicit choice.

So the test has to drive the tree. I find schemaTree through Membru and walk down the node levels to "dbo.Departamente". I expand that node and invoke SchemaTree_NodeMouseDoubleClick through reflection for "Id (PK)" and then "Denumire", passing a left-button double-click. Reflection is needed because the handler is private. Invoking it directly keeps the test free of mouse coordinates.

There are a few edge cases. The " (PK)" suffix belongs only to the tree's display and must not leak into the column name, the alias or the stored key. The schema prefix stays in the SQL, as in dbo.Departamente.Id, but must not appear in the stored PK. Once picked, the key should survive later edits to the text in frmSQLEdit, because that dialog reads it back from the record. If no key field is picked, I expect the save to keep warning as it does now, although I have not pinned that case here.

The builder writes its own SQL, with "AS" in upper case and FROM on a new line after vbCrLf. The old edit step replaced " FROM " to insert the Grup column, and that no longer matches. I anchor the insertion on "AS Departamente_Denumire" instead. The Raspunde wrapper around selecting the row goes away, because the preview should now succeed. The comment on the edit step should also stop saying that the key is set there.

The test should pin down several things. Saving produces no messages at all. Valoare equals exactly the generated SELECT, line break included, so that any change in formatting is noticed. PK equals "Departamente.Id". The saved query yields two columns. The editor dialog opens with txtPK already holding the key, and after Grup is added the query has one more column. The shared test database is used, so the existing cleanup and tab removal stay as they are.